The gacha result parsing loop and some list-panel code use meaningless local names like obj2, nInt, yy and yy2. That makes the logic hard to follow and review. Give these locals descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

In ParseData, the loop goes over CurrentInputData.ResultListData with a loop variable called obj2. For each entry it checks whether it is a BaseCard or a BaseItem and appends a GachaResultData to CurrentItemRenderDataList. Cards get ItemType Card plus CardID and TextureID. Items get ItemType Item plus ItemID. Anything else is skipped silently, and the method returns true. The name obj2 says nothing about what the variable holds, so I am renaming it to result, since each element is one gacha result. This is the same cleanup being done in the equipment check list panel, where nInt, nTempItem, yy and yy2 become names like closedIndex, listItem and movingItem.

I am keeping this a pure rename. The type checks, the as-casts, the field mapping and the silent drop of unknown types stay as they are, even though pattern matching would remove the double cast. That way the edit carries no behavioural risk. Nothing outside the method refers to the local, so no other edits are needed. A test should confirm that a mixed list of cards, items and other objects produces the same render data, in the same order, as before.